GameManager's purchase handlers work out the player's new balance and keep it in a variable called `mynumber` before saving it back to "gamescore". The name says nothing about what the value is. The same pattern is copied into many purchase handlers across the partial GameManager files. A reader has to trace every use to learn that it holds the score left after a price is paid. Please rename it to something that says what it holds, everywhere it is used. Purchase and label behaviour must stay exactly the same.

In nearly every purchase handler the flow is the same. The handler checks that the parsed "gamescore" is at least the parsed price key (reputationPrice2, reputationPrice14, operationsPrice24 and so on). It then calls commonCashMission (the missionrewardtext2 handler does not call it before its deduction), subtracts the price into `mynumber`, and writes the result back with PlayerPrefs.SetString. Last, it picks CalculationBelow or Calculations for gameScoreLabel based on whether the string length is at most six. `mynumber` is assigned with no declaration inside these handlers, so it is probably a class-level member declared in some other part of GameManager. Its name is the whole problem: it reads like a scratch variable, while it actually holds the balance after payment.

I'm choosing a straight rename to `scoreAfterPayment` and leaving the structure alone. The repeated blocks suggest two bigger cleanups: making the value a local in each handler, or pulling the deduct-save-relabel sequence into one helper. Both would touch control flow in dozens of handlers, and both would make this harder to review. A rename can only break the build, not behaviour, and that is easy to check. Because the member is shared across partial files, I have to rename its declaration too and find every remaining reference in all parts of GameManager, including files outside this batch. Before I rename, I still need to check whether `mynumber` is ever used for something other than a post-payment score. If it is, one new name would mislead readers in those places.

Behaviour should not move. commonCashMission still runs before the deduction, so it sees the pre-purchase balance. The >= guard still keeps the result non-negative, so the length-six split counts digits only. A useful test buys an item whose price equals the current score. It should confirm that "gamescore" becomes "0" and the label goes through CalculationBelow. A second case should leave a seven-digit balance and confirm it goes through Calculations.